When a room's port is held by another program, creating a room fails with "房间端口 … 启动失败" as it should. But every later attempt picks that same port again and fails the same way, so no room can ever be created while that program holds the port. The lobby has spare ports for exactly this case, so a retried create should land on a free one.

Today AllocPort always scans from _roomPortBase up to _roomPortBase + _maxRooms + 7 and returns the first port that no current room holds. A port whose bind failed never becomes a room, so it never counts as taken. The next scan returns it again, and the spare ports are never reached. I plan to keep a _portCursor. When the server is null or not Listening, the failure path (after Dispose) sets the cursor just past the failed port, (port − _roomPortBase + 1) modulo the range size. AllocPort then scans the range starting at the cursor and wraps around, so ports below the cursor are still candidates.

I prefer this to a set of "bad" ports because the other program may release its port later; wrapping lets it be used again, and nothing needs clearing. I also don't want to retry binds in a loop inside the create path, since that changes how errors reach the client. The first create after the failure still returns the error; only the next one moves on. The modulo keeps the cursor inside the range even when the last port fails.

The test should hold the base port with a UdpClient. The first create should fail naming that port, the second should succeed, and JoinPort should equal base+1.